The global save and load routines now take an extra option. The town autosaves, one on entering a town and one on leaving it for the open sea, must pass that option with `false` explicitly. They should keep saving exactly as they do today, and the project must still build.

Right now `TownDetector` calls `H_Core.GLOBAL_SAVE(false, true, true)` in two places. The first runs after it switches `CurrentHelpDataMobile` to the town button help. The second runs on departure, right after it clears `Events.InTown_serv_tabern`, plays the discover music and switches to the ship-controlling help. `GLOBAL_SAVE` and `GLOBAL_LOAD` are probably gaining a fourth boolean. It may have no default, or its default may not match what these callers want, so I pass `false` at both call sites. `MapLoader` gets the same treatment on its `GLOBAL_LOAD` call.

I pass the value explicitly rather than rely on a default. That keeps each autosave's intent readable where it happens and doesn't depend on how the parameter is declared. I still need to check what the new flag controls and confirm that `false` matches the old behaviour. I also need to search for any other callers of these routines.

A test should pin down that entering and leaving a town produce the same save as before.